After a spin that levels the player up, the lobby HUD updates the level label, but the experience progress bar does not reliably show progress toward the new level. It should show the carried-over experience as a fraction of the new level's requirement, so players see accurate progress.

The spin test already shows the level-up outcome: level 2, 15 experience carried over, the coin total, and the HUD's labelLevel reading "2". Nothing checks the HUD's expProgress bar, so a bar that is stale or measured against the wrong threshold would go unnoticed. My guess is that the HUD refreshes the bar from the old level's requirement, or does not refresh it on level-up at all. I still need to read the HUD update code to confirm this before I fix it there.

The bar's value should be the current experience divided by GameData.experience_for_levelup for the current level. I will derive the expected value from that function rather than hard-code a number, so the test keeps working if the level table is retuned. The important edge case is the overflow: the bar must start from the leftover 15, not from zero and not from full. In the test I will hold the HUD in one local variable, then check both the label and the bar's value to five decimal places.